A mob's record of when it last began each special move is stamped with its own clock. Moves begun within the same clock reading can't be ordered, and an ordering of moves shouldn't hinge on time. Each begun move should get a distinct, strictly increasing value, and the mob's running total of begun moves should be readable from outside.

Right now NoteCast stores `_clock` in `_castAt` for the attack and bumps `_casts` on a separate line. `_casts` is private and is never used for ordering. Two casts that land on the same clock value record equal stamps. Anything asking "which move came most recently", probably rotation or variety logic comparing LastCastOf results, then has no way to break the tie. The fix is to stamp each move with its cast number instead, using the pre-incremented `++_casts`. Every begun move then gets a unique value starting at 1, which leaves the below-zero "never" sentinel of -1 unambiguous. I also expose the count as a read-only `Casts` so callers can judge how long ago a move was in casts, not seconds.

I'll reword the LastCastOf doc to say the value is a cast number. `_castAt` stays float-valued, so an int goes in; that's fine at realistic counts. Any caller that treated LastCastOf as a time, for example by subtracting it from `_clock`, needs a look and probably a change. A test should cast two moves without advancing the clock and assert strictly increasing LastCastOf values that equal Casts at each point. It should also check that an uncast move still returns -1.